In SpawnerOffline's Start, the locals have generic names (num, obj) that don't say what they hold. That makes the spawn logic harder to read and review. Rename them after their roles, the chosen player index and the chosen spawn point, and leave behaviour exactly as it is.

Start reads the "PlayerID" int from PlayerPrefs into num, which is used as the index into the Player array. It picks a Transform from SpawnPoints with Random.Range(0, 4) into obj, copies its position into the x, y and z fields, and instantiates the chosen prefab there with identity rotation. The logic is fine. The trouble is that num and obj don't say that one is the selected player prefab index and the other is the spawn point. I'll rename them to playerID and spawnPoint. The same kind of cleanup is going on in the other scripts too.

This is a pure rename, so nothing else moves. The existing comment still applies: Random.Range with ints excludes 4, so only the first four spawn points are used and at least four must exist. I'm not touching that, and I'm not changing the x/y/z fields, even though they could be collapsed into a direct position. Either would go beyond naming. A spawn test should still check that the instantiated prefab matches the stored PlayerID and lands on one of SpawnPoints[0..3].